On the leaderboards screen, the bloodline balance tab never refreshes. If I open it, switch to the all-time tab, win more PvP matches and come back to balance, the victory counts still show the first numbers fetched. The balance should load fresh data every time the tab is shown, the same as it does on first opening. Opening the screen on a requested tab, such as weekly, must keep working. A test should cover winning matches, leaving the balance tab and coming back, and then seeing the new victory count.

In the host setup for Leaderboards, the ViewLeaderboardBloodline component sits on a child named ViewLeaderboardBloodline under the controller. That child also holds the three tab buttons, btnBalance, btnGlobalAllTime and btnTournament, and the table view uses those buttons too. The panel the controller actually switches for the balance is a separate child, "balance", which is bound to ViewLeaderboardController.ViewLeaderboardBloodline but carries no component. So the component's own GameObject is never toggled when the tabs change. Its Update fetches only while updateAvailable is true, and nothing sets that flag back after the first frame, so it fetches once and then never again.

I want one fetch per visit to the balance tab. I'll set updateAvailable in OnEnable. That only helps if the component is enabled and disabled along with the panel. So I'm moving ViewLeaderboardBloodline onto "balance", the panel the controller switches, and putting the shared buttons under a plain "tabs" child that stays visible. The button bindings for both views stay as they are, and only their parent path changes. I could instead have the controller call a refresh method on tab clicks. But enable-driven refresh matches how the view already consumes typeLeaderboardToLoad in OnEnable, and it keeps the host layout close to how the panels really behave.

Ordering is the edge case. OnEnable reads typeLeaderboardToLoad, picks the tab and resets the value to empty, so it applies to one opening only. Now that the component lives on a panel the controller may switch off at start, its OnEnable has to run before the controller's first switch. It also has to run before the table reads the period, or a "weekly" request would probably be lost. Adding ViewLeaderboardBloodline to EngineHost.RunFirst gives that order. I still need to check how RunFirst orders OnEnable against the controller's startup.

The test should open balance and check the first counts. Then it calls DashboardTests.WinPvp(2), clicks btnGlobalAllTime, waits, clicks btnBalance, waits, and asserts textVictoryPos1 reads 2 victories. That pins down that a return visit fetches again. The existing checks on the first load should keep passing.